The Seven poker round test covers betting card by card, folding, saving, and the history list. It never covers leaving the table. The missing check is this: after the exit is confirmed, the player's remaining credit should go back to the account balance, and the client should land in the lobby with that balance. Without it, a broken leave flow that strands coins or the client would go unnoticed.

The existing end-to-end test for game 6 already builds the table, plays the round, and opens the history page until `historyItemsLst` holds three entries. Then it stops. Nothing exercises the exit path, even though that is where the table credit has to go back. I'll extend this same test rather than write a new one, because it already has a round played and a credit on the table. I'll rename it so the name says the round is also left.

The exit goes through a confirmation dialog. So I register a `UIGame6TishiPage` on the lobby stack under `S_GAME6_TISHIPAGE` before clicking `mExitButton` on the root, then click its `mOkButton`. The wait condition has to cover both results together: `CStateMachine.GetCurrentState()` equals "CStateHome", and the coin in `LoginManager`'s account base info matches `table.Account.Balance`. That way a client that returns home with a stale coin value doesn't pass. Last, I assert that command 32, which is probably the leave request, was sent exactly once. That pins down that confirming doesn't send it twice or skip it. Reading `CStateMachine` needs its namespace imported.